Configuration validation for the VM600 device packages (MPC4 Gen2, XMX, DMS Xtran and others) currently reports rule violations at the plain error level. Examples are a missing measured-data rectifier, a decay time that is out of range or not a multiple of 100 ms, or a missing orbit vector. These problems only matter when the configuration is activated on the hardware, and they should be reported that way. Users should see these findings as activation errors, consistently across all affected entities. That lets an incomplete configuration be told apart from one that is structurally broken.

In this Mpc4g2 max static data entity, GetValidationRules takes the base rule set and adds three rules, all at ValidationResultLevel.Error. The first is an IsNotNullValidationRule on MeasuredDataRectifier. The second is a RangeValidationRule on DecayTime between 100 ms and 90 s, inclusive at both ends. The third is a PredicateValidationRule that requires DecayTime.TotalMilliseconds modulo 100 to be almost zero and reports DecayTimeShouldBeMultipleOf100Ms. None of these make the configuration structurally invalid. They describe what the device will accept when the configuration is activated. The ActivationError level exists for exactly that, so the Error level misclassifies these findings.

The fix is to pass ValidationResultLevel.ActivationError to each of the three rules. The selectors, bounds, inclusivity flags, predicate and message all stay exactly as they are. I am not touching the base rules from base.GetValidationRules(), because they belong to the parent class and are handled separately. I am also not adding a separate overload or a wrapper, because the level is already a constructor argument on every rule type. This is the same switch being made in the related entities: the DMS Xtran ranges and qualifier check, the XMX and Mpc4g2 filtered orbit vector checks, the Mpc4g2 SIL device rules and the frequency span cut-off checks.

One thing still needs a look: any code that filters or counts results by level. For example, a "can save" or "can export" gate that checks for Error will now let these findings through, and an activation path has to pick them up instead. A test should build a max static entity with a null rectifier, a decay time below 100 ms, one above 90 s, and one such as 150 ms. It should assert that each produces at least one result at ActivationError and none at Error. It should also check the boundary values 100 ms and 90 s, which must still pass.